The fiscal-file generation code no longer builds: this Bloco9 register still passes the delimiter flag to Formatos.FormatarAlfanumericoSpedFiscal under an outdated argument name. It needs to match the helper's current signature so the project compiles again, with the generated line unchanged.

Layout() builds a template line from REG and two placeholders, "{0}" and "{1}". A later string.Format fills them in. Each placeholder goes through Formatos.FormatarAlfanumericoSpedFiscal with the named argument delimitador: true, and the result ends with Formatos.Delimitador and a Trim. The formatting helper's parameter is probably now called inserirDelimitador; the sibling registers are being moved to that name. C# binds named arguments strictly by name, so the old spelling is a compile error rather than a silent mismatch.

I will keep the named form and only rename it. Switching to a positional argument, as the REG call does with (REG, 4, true), would mean supplying the length explicitly and would hide which flag is set. The other Bloco9 registers, 9990 among them, need the same rename. A project-wide search for the remaining uses of delimitador: still needs doing. A test should check that Layout() still yields the same template with both placeholders intact and delimited, so that string.Format can fill them.